A few methods in the OPC client's main view model carry leftover local variables. One is computed and never read, one is initialized to an empty list only to be overwritten at once, and one copies a parameter for no reason. They add noise, set off compiler and analyzer warnings, and make the about-box, recent-projects and project-loading code harder to read. Behaviour must stay exactly the same.

In ExecuteShowAboutBoxCommand, an AssemblyName is built from the executing assembly's location and then never used. The about box is initialized straight from Assembly.GetAssembly(GetType()).Location. When the recently used projects file exists, projectsPath is first set to a new empty List<string> and then immediately reassigned to the list of "Name" element values read from the XML file. The project loader copies filePath into projectFile and passes that copy to backgroundWorker.RunWorkerAsync. None of these intermediates has any effect. Dropping the unused AssemblyName call also skips one call to AssemblyName.GetAssemblyName on that path, which I believe is harmless for the about box.

I will delete the dead assignment and declare projectsPath directly from the LINQ result with var. Its inferred type is still List<string> because the query ends in ToList(). I will pass filePath directly to RunWorkerAsync, so the worker gets the same argument. I keep the existing comment about only "Name" children being read and paths not being checked. Nothing else depends on these locals, so no other code needs to change. This is a pure cleanup, so there is no new test to write. The things to check are that the build produces no new warnings and that the about box, the recent projects list and project loading still behave as before.